Several local names in the panel operations code, and in nearby panel code, say something other than what the values hold. A flag read from `PanelFamily.PreparedPreferred` is called a fingerprint check. A material that is only set for orthotropic pieces is called "saved". The anchor object is called a pattern. A lookup that takes the newest prepared mesh is called "oldest". There is also a leftover unused variable. Readers misread the solve and commit paths because of this. Please make the names match what the values are, with no change in behaviour.

The command-script builder declares `english` only to seed `script` and never reads it again, so it is dead weight. In the source check, `preparedFingerprintValid` is simply `family.PreparedPreferred`. It decides whether the prepared mesh must itself be current unless `ForceRebuildFrom3D` is set. The name suggests a fingerprint comparison that never happens here, which could lead someone to think the freshness check is redundant. Naming it `preparedPreferred` says what it really is.

In the placement code, `patternObj` is looked up by `sourceId`, and the comment says that id is the anchor id. So the object is the anchor, not a pattern, and `anchorObject` says so. In the piece solver, `savedMaterial` is non-null only when `saved` is orthotropic. Every later use treats it as the orthotropic switch: anchor choice, the material passed to `RemoteMembrane.Solve`, the grain-reference flag and `AlignToInitial`. A saved isotropic material still yields null. Calling it `orthotropicMaterial` makes those branches read as the comments describe them. `rhinoSolveBatch` becomes `solveBatch`. It stays a `using var` in the same place, so the batch scope still spans every piece and ends before the result returns. The single-piece commit's temporary `r` can be folded into the array creation. In the seam allowance loop, `outline` holds `LinkedMarks.XY(doc, mesh)`, which is probably the flattened XY data rather than an outline. The real outlines are the `loops` that `ForCutting` builds from it, so `xy` avoids the clash.

I am not tackling these one by one in separate passes, because the same confusion shows up in neighbouring files. In the highlight conduit, `document` holds a serial number and becomes `previousSerial`. A mesh named `outline` there becomes `patternMesh`. In the expert materials code, `ids` holds objects, not ids, and becomes `pieces`. In the panel context, `Q` becomes `settings` and `layouts` becomes `familyPatterns`. The variable `oldestMesh` comes from `LastOrDefault`, and the nearby comment says "newest", so it becomes `newestMesh`. A returned `family` temporary is inlined there too. Doing all of these together keeps the vocabulary the same across the panel code.

I am keeping the work to renames and trivial inlining. Reworking the logic would mix behaviour changes into something reviewers should be able to check by reading names alone. Every comparison, null check and argument order stays as it is. For example, the solver call still receives the same grain indices and preserve flag in the same positions. Inlining `r` changes nothing, because `CommitNewPatternFromSolved` is called exactly once in both forms, after the prepared snapshot is added.

Edge cases are mostly about shadowing and scope. `xy`, `anchorObject`, `orthotropicMaterial` and `pieces` must not collide with existing locals or lambda parameters in their methods, and I still need to check each enclosing scope. Renaming inside a `using var` declaration must not move it. Any comments that mention the old names should be updated. The members that the other files use, such as `PreparedPreferred` and `PreparedMesh`, are not renamed, so nothing outside these locals needs to follow.

Because no behaviour should change, the existing tests are the check. The build must succeed, and the solve, commit, allowance and material runs must give the same results as before. Tests worth having, if they are missing, would pin down three things. An isotropic saved material still gets fresh reference anchors. A preferred prepared mesh is still checked for freshness unless a rebuild from 3D is forced. A parentless source mesh resolves to the last prepared mesh made from it.